The content-test (J19) check in DungeonTests opens ContTestMain straight through the UI opener. That skips the way a player actually gets there, which is tapping the third main tab. The test also never checks that the menu's page buttons open working pages. And it only confirms that the skill test battle takes over from the idle battle, not that anything fights in it. I want the test to reach the screen the way a player does and to open and close every page button without errors. It should also add a hero and a scarecrow through the test battle screen and see real combat before giving up. Otherwise broken pages or a battle that never starts would go unnoticed.

Today the J19 test reaches the lobby, clears errors, calls FF.UIOpener.OpenContTestUI("ContTestMain") and runs a few frames. It then presses OnMiscSkillTestBattlePressed and waits until TestBattle is in combat while IdleBattle is off. After that it gives up through TestBattleUI and checks that the idle battle comes back. Opening the screen programmatically proves nothing about how it is reached in the game. The rest of the content test menu is never touched, and a TestBattle in combat state with no units in it is a weak signal.

For the entry point I go through ui.MainTabToggleBar. I click the world toggle first so the state is known, then click the main toggle twice and assert ContTestMain is not there yet. A third click should bring it up. That pins down "third tap opens it" rather than "some tap opens it". I run a few frames after the second and third main taps so the UI can settle.

For the pages, I don't want a hand-maintained list of page buttons, because new buttons would silently go untested. Instead I reflect over ContTestMain's public, declared, parameterless instance methods and treat each as a button. The catch is that some of them don't open a page. They reset the account, log out, reboot, leave the scene, flip a test setting for the rest of the run, expire items, send a local notification, or start the skill test battle. Any of those would wreck the rest of the run. So I keep an explicit exclusion array with a comment saying why those are excluded. I prefer excluding to including: a newly added page is covered by default, and a newly added dangerous button fails loudly, which prompts adding it to the list. Some public methods might not be button handlers at all; if they open nothing, the Single lookup fails and that needs a look.

After each tap I find the one ContTestWindowBase that isn't the main menu and call OnClickCloseButton. Single also asserts that exactly one page opened. Then I collect TestRun.Errors and put the button name in the failure message, so a broken page is identifiable.

For the battle I keep the existing switch-over check and then use the TestBattleUI screen the way a tester would. OnClickUserUnitAdd opens the family picker, TestBattleUnitFamilyUI. In it I pick the ContTestButton whose familyID param is "FAM1" and invoke its AnimationButton. That opens TestBattleUnitUI, where I find the TestBattleUnitAddButton whose UnitID reads "HERO1" and invoke its AddButton. Then I close both pickers, add the scarecrow enemy through its own button, and press the battle button. These IDs assume the test data has that family and hero; that needs checking against the fixture.

The assertion waits on the TestBattle context's BattleUnit group. It needs a User-team unit in combat state and an Enemy-team unit whose current HP is below its final stat HP, which proves the hero actually hit the scarecrow. Give-up then reuses the screen reference I already hold, and the idle-battle return check and closing ContTestMain stay as they are. The test now needs System.Reflection and LINQ usings in the file. I also rename the test to describe everything it now covers.